The message service registry is hard to read because its generic helpers use cryptic local names. RegisterService, UnRegister and _buildService have locals like tType, exService, t, bT and nT that say little about what they hold, and _buildService stores its result in a temporary only to return it at once. I want these locals to have plain, descriptive names and the redundant temporary gone, so later maintainers can follow the registration and construction logic at a glance. Behaviour must not change, including the exception text and the single-instance check.

RegisterService<T> takes typeof(T) and, when the type has SingleInstanceAttribute, looks in _services for an instance whose runtime type matches exactly. If it finds one it returns early; otherwise it builds a new instance with _buildService<T> and adds it. UnRegister<T> copies every service that is a T into an array and removes each one. _buildService<T> picks the first public constructor whose parameters are all optional or that has none. It throws ArgumentException naming the type when there is none, and otherwise invokes the constructor with each parameter's default value. The logic is sound. The trouble is that names like tType, exService, bT, nT and t are either Hungarian-style or single letters, so a reader has to work out what they hold.

This is a pure rename. In all three methods I'll use type for the Type, existing for the found instance, and service for the built or removed instance. In _buildService I'll return the cast result of ctor.Invoke directly instead of going through nT. I'm leaving ctor and toRemove as they are because they already read well. I'm not touching the structure: the FirstOrDefault lookup, the ToArray copy that keeps removal from changing the sequence being iterated, and the constructor-selection predicate all stay. Reshaping any of them would turn a readability change into a behavioural one.

The renamed locals stay inside their own methods, so nothing outside needs to change. The exception message must come out exactly as before, and it will, because type.Name gives the same value bT.Name did. Existing tests should be enough. Registering a single-instance service twice should still leave one entry, and a type without a usable constructor should still throw ArgumentException with the same message. If those tests don't exist, they're worth adding.